When a player retries a challenge from the result dialog, zone targets and the knockout condition already met in the earlier attempt still count as met. A retry can then pass without meeting the targets again. Every retry should start with all challenge conditions unmet, like a fresh start.

The challenge check runs only when challenge_marker is not "*". For each zone it sets z1_check through z5_check to true once Challenge_Count_Zone reaches the parsed target, or when that target is -1. A comment says these flags stay true until the object is rebuilt, and that Reset_Challenge does not clear them. Reset_Challenge restores next_slider, game_over and round_finished and sets the counters back to -1, but it leaves the check flags alone. Retrying with Yes_Option probably goes through Reset_Challenge on the same object, so the stale flags carry over into the next attempt.

The simplest fix is to clear all six flags, including knockout_check, in Reset_Challenge next to the other per-round state. The comment then needs to say that Reset_Challenge clears them. I could instead clear the flags at the start of each evaluation, but they build up across checks within one attempt, so that would break passing. Disabled zones (-1) become true again on the first check, so clearing them does no harm. A test should pass a challenge, retry it, and confirm that the retry does not pass at once and that the puck counters and challenge pucks reset as expected.